The team rank-up effect, reached through the editor's test scene in a logged-in game, has no automated test. Nothing checks that the prompt's OK opens the team rank dialog over a two-rank rise, plays the effect, and that closing the dialog only takes effect once the effect has ended. Regressions in that flow would go unnoticed, so a test is wanted.

Sibling tests in this file start a server with WithServer, reach a logged-in state with PastTheTutorial, drive the player through PlayerRun.Play with a script of load, wait, tap and screen commands, and check the captured screens. I follow that pattern. The script loads TeamRankUpTestScene from my page and waits for its content, which waits on the login. It taps the OK button of the global OK dialog and dumps a screen, so I can assert that mTeamRankDialogUI is present with the "System dialog title team rank up" title. It then waits 5, taps the dialog's close button, waits 3 and dumps a second screen. On that screen the dialog should be gone, since the close answers after the effect has ended.

The rise from 9999 to 99999 spans two ranks of cl_team_power, so the multi-rank path is exercised too. The waits are a guess at how long the effect runs. I check that there are exactly two screens and print the whole output on failure, so a timing miss is easy to diagnose. I match on indentation-anchored lines so the assertion pins the dialog's place in the hierarchy.